The page's RemoveFile action installs and starts the "SignRoboAuto" Windows service from a hard-coded developer path on a D: drive. On any other machine or install location that path doesn't exist, so the service can't be set up. It should use the service executable that ships alongside the application.

Right now RemoveFile calls ServicesInstaller.InstallAndStart with the name "SignRoboAuto", the display name "SignRobo Auto", and a literal path into the service project's bin\Debug folder under D:\Developments. That only works on the machine where the code was built, and only for a Debug build. Anywhere else, the installer gets pointed at a file that isn't there. I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with "SignPdf.Service.exe". That matches how the app is deployed, with the service executable copied next to it, and it needs no configuration setting.

The build and packaging still need checking, so that SignPdf.Service.exe really lands in the app's output folder. I'll also check that BaseDirectory is what I expect when the app is launched from a shortcut. I'm keeping the service name and display name unchanged. A test would mostly confirm that the path resolves under the app's base directory and not to an absolute developer path.